In the built play level, the main camera's parallax currently scrolls no layers: its layer list and its rate and offset arrays are all empty. The background hills and clouds should drift at their own speeds as the camera moves, so the level scene is exercised like a real level.

Right now the scene builder gives CameraMovement an empty pLayer array. It also points pLayerRate, pLayerRateY, pLayerOffset and pLayerOffsetY all at the same zero-length float array, so the parallax code in CameraMovement never touches anything. Since the tests are moving away from hand-built zones and toward loading "S1L1" and driving the level's own objects, the camera should carry real layers too. I'll give it two, "Hills" and "Clouds". The clouds get the larger rates (0.8 and 0.5 against the hills' 0.5 and 0.25), and each layer has its own X and Y offsets. I'll also stop sharing one array across the four fields, because aliasing them would make any write to one rate change the others.

The four arrays have to be the same length as pLayer, because CameraMovement probably indexes them in parallel. Obj presumably creates a named object that tests can find. A test could load the level, move the camera, and check that each layer's position follows its own rate and offset.